In WriteSingleHeader, the boolean result is held in a local named `flag`, which says nothing about what it tracks. Readers have to trace the try/catch to learn that it means the header was written successfully. The local should carry a self-describing name so the method reads clearly. Behaviour and return values must stay exactly the same.

WriteSingleHeader starts a local `flag` at false. It writes the header row to the StreamWriter, choosing the branch by `titleType` (the CHINESE case among them) and ending with a newline. It sets `flag` to true once the writing finishes and back to false if any exception is caught, then returns it. So the value really answers "did the header write succeed", and `isSuccess` states that directly. I'm keeping the default false, the true-after-writes assignment, the reset in the catch, and the single return unchanged, so callers see identical results.

I'm not restructuring to return directly from the try and catch. That would change the shape of the method, not just its naming. This is purely a readability pass, matching the same rename of generic `flag` locals to `isMatch` and `isEmpty` elsewhere in the project. It is a local rename with no signature change, so no callers or overrides need touching. A test that a normal write returns true and a writer that throws returns false would still pass.